Several test classes each build their own copy of the same setup: AppServices on a temporary root, a software device identity, a test clock and a PlayerHost whose loops never tick, plus matching disposal. They differ only in the validator, issuer keys and beacon. The copies drift apart and make every new player test repeat the boilerplate. The tests should share one setup and teardown.

Today PlayerServicesTests has a private Rig class holding a TempDir and a TestClock. Rig creates AppServices with a PngValidator, the caller's issuer keys and an OfflineBeacon, then makes a PlayerHost whose delay waits forever. Its DisposeAsync disposes the host, then the services, then the directory. MaintenanceWindowTests and LinuxProgramTests do nearly the same with AvaloniaMediaValidator. The copies have already drifted: they call EnsureCreated on the paths, leave out issuer keys and the beacon, and LinuxProgramTests only sometimes makes a host. I'm lifting this into a shared PlayerRig next to TempDir. It takes the validator, optional issuer keys, an optional beacon client, and a flag for whether the loops wait forever. Each caller passes what it needs and everything else is shared.

Here I keep a thin static Rig whose OpenAsync forwards to PlayerRig.OpenAsync with PngValidator, the issuer keys and OfflineBeacon. The tests in this file still compile because they use the same members. Disposal order must stay host, then services, then directory, or the host could touch disposed services. The shared rig doesn't call EnsureCreated, so I should probably check the Avalonia-based tests still pass without it. The existing tests should pass unchanged, which shows the behaviour didn't move.